A multi-line TabbedControlGroup that is designed wide but shown in a narrow LayoutControl wraps its tab headers into more rows than the layout's height can hold. The page body is then squeezed, and its editor can end up hidden or far too small. The page should keep enough room for its content, and the layout should scroll vertically to reach whatever its height cannot show, so users can still see and use the editor.

When the tabbed group is narrowed, the multi-line headers wrap into many rows. Probably the layout sizes the page from the group's remaining height after the header area, instead of from the content's minimum size. That takes the editor's height down to little or nothing, and the layout never learns it needs more height, so no vertical scrollbar appears. The fix should let the header height and the page's minimum content height together raise the group's required height. The layout's scrolling then takes over. The other option, capping the header rows or clipping headers, would hide tabs the user needs.

The group's minimum size calculation and the layout's scroll-extent logic both still need a look, so that the taller requirement actually flows up to the root. A test should use a 400 by 260 layout holding a group designed at 1270 wide with 21 pages. The memo sits in the first page. The test should check that the memo is visible, that it is at least 100 pixels tall, and that VerticalScroll is visible after the form pumps.